Some names in the input-handling MonoBehaviour are misleading. A Text field for the local/global recall setting has a typo ("glocal"). In the recall reset code, loops over objects tagged "Enemy" and "Drone" call their loop variable `turret`, which suggests turrets are being handled. Readers are confused when maintaining the recall logic. The names should match what they refer to, with no change in behaviour.

Right now the recall reset code sets `Time.timeScale` to 1 and walks objects found by `FindGameObjectsWithTag`. It calls `Reset()` on their `enemySc` or `drone_enemy` components. The loop variable is named `turret` in every loop, even the Enemy and Drone ones. That is probably a copy-paste from the Turret loop that follows. The same mislabelling shows up in a second method that resets enemies. Separately, the field `local_glocal_recallSettingText` sits right beside `local_global_recallSetting_button` with a misspelled name. I'll rename the loop variables to `enemy` and `drone` where the tags say so. I'll leave the actual Turret loop alone. I'll fix the field to `local_global_recallSettingText`.

The loop variables are local, so renaming them is risk-free. The field rename is different: every use of the old name in this class has to be updated, or it won't compile. I still need to search the file for those references. The field has no access modifier, so it is private in C# and other scripts can't be referencing it. Because it isn't public or serialized, Unity has no saved inspector value to lose. No behaviour changes. The check is that the project compiles and that a recall still resets enemies, drones and turrets as before.